A few names in the gateway communications class mislead readers about what they hold. The nullable field that stores the Ethernet addressing mode is an EthernetMode, yet its prefix marks it as a bool. The local list built while finding serial ports is named like a class member. The SerialPort used to test-open each port carries a string prefix. In the view model, the callback for the ADAM scan is named after a ping. I want these names to say what they are, so the code reads correctly and the next person isn't led astray. Behaviour must not change.

The class uses Hungarian-style prefixes: m_ for members, s for strings, b for bools. Most follow that pattern, but some do not. m_bEthernetSetDHCP is declared as EthernetMode?, not bool?. The getter for the EthernetSetDHCP property sends "AT+PETHER?" when the field is null and in that case falls back to EthernetMode.DHCP. A reader who sees the b prefix would expect a true/false flag, which is wrong. The fix is to drop the b and keep the m_, since it is still a member. That gives m_EthernetSetDHCP.

In the serial port enumeration method, m_SerialPorts is a local List<string> that is created, filled, and returned as an array. Its m_ prefix suggests a field that outlives the call. It is not, so I'll call it serialPorts. Inside both detection branches, the WCM_USB_PORT registry branch and the "Sierra Wireless AT Command Port (UMTS)" branch, sTestPort is a SerialPort, not a string, so it becomes testPort. Each sTestPort is scoped to its own branch, so renaming both to testPort creates no clash. serialPorts does not collide with any other local in the method either. I'm leaving sPortName and the other s-prefixed locals alone, because they really are strings.

I could rename m_bEthernetSetDHCP to something like m_eEthernetSetMode. That would mean choosing a new prefix convention the file doesn't otherwise use. It would also push toward renaming the public EthernetSetDHCP property, which bindings probably depend on. Keeping the property name and the OnPropertyChanged strings "EthernetSetDHCP" and "EthernetSetStatic" exactly as they are avoids breaking any data binding. Only the backing field changes.

Every use of the field has to move together: the declaration, the getter's null check and return, the setter, and the reset block that nulls the Ethernet state. The field is private, so those are probably the only references, but a project-wide search is cheap and worth doing. In the view model, PingASCANCallback is handed to m_GatewayComms.ADAMScan. It becomes ADAMScanCallback so it matches the operation it handles. Its one reference is the call site, and the signature stays (bool bSuccessful, string sError).

No logic changes, so no new behavioural test is needed. A clean build is the main check. Beyond that, the property should still issue "AT+PETHER?" when the mode is unknown and report DHCP until an answer arrives. The serial port enumeration should still return the ports that open successfully. The ADAM scan should still route its result through the renamed callback.